When the phonebook is opened, left with BACK, and opened again, the same phonebook view is reused. After it has been shown several times, double-clicking a connection tile opens more than one "Edit Connection" editor, and the drag and drop on the tiles probably misbehaves in the same way. A double-click should open exactly one editor, however many times the kept phonebook has been shown.

Right now PhonebookView_AttachedToVisualTree does two jobs. It subscribes to the view model's PropertyChanged and applies the current view mode, and it also wires every TileList handler: DoubleTapped, the PointerPressed handler with handledEventsToo, PointerMoved, and the DragOver and Drop handlers. The view is kept and attached to the visual tree again each time the phonebook is shown, so every handler piles up once more on each show. On the third show a double-click runs TileList_DoubleTapped several times and opens several editors. The PropertyChanged subscription stacks up the same way on the view model.

The TileList wiring belongs to the control and not to any one attachment, so I am moving it into the constructor right after the AttachedToVisualTree subscription, where it runs once. The DragDrop.SetAllowDrop call moves with it. I could instead unhook everything in a DetachedFromVisualTree handler, but that pairs many calls for no gain. The view model subscription stays in the attach handler, because DataContext may not be set when the constructor runs. There I unsubscribe before subscribing, which keeps it to a single handler across repeated attaches, and the view mode still gets applied on each show. If DataContext ever switched to a different view model, the old one would keep its handler. That is probably out of scope here.

The test should go BACK and reopen the phonebook twice and check that the same view comes back each time. After waiting for the content transition to settle, it double-clicks a tile and asserts that exactly one visible "Edit Connection" window exists.